Once a product's reorder levels are saved with a reorder quantity of 0, reopening the levels editor shows that quantity box empty. Saving again with the box left empty then fails. The editor's subtitle promises that an empty box keeps the level the product already has. Saving unchanged levels should simply work.

In ReorderLevelsViewModel, Read sends a box's text, trimmed, to the row's rule when that rule is a NumericRule. An empty string presumably fails TryRead, so the box is treated as unreadable and the save is refused. A stored reorder quantity of zero seems to come back into the editor as an empty box. That means a user who only reopens and resaves gets a refusal, which goes against the subtitle. I will put a short check before the numeric parse. If the trimmed text is empty and row.Seed.Levels holds stored levels, I hand back the stored value for that box: Minimum for box 0, ReorderPoint for box 1, and ReorderQuantity otherwise. I want this check in Read itself, not in the display code. Changing how zero is shown would not help someone who clears a box on purpose. When a row has no stored levels, an empty box still goes through the numeric rule as it does today.

The test adds a product and fills in minimum 5 and reorder point 10. It checks that the reorder quantity box starts empty, saves once with "0", and waits for the product to show up on the reorder list. Then it reopens the editor and again checks that the box reads empty. It saves with "" and expects SaveAsync to succeed, reporting the Notice if it does not, and the product to stay on the list.